Signing in fails, or sends the wrong credentials, when the username or password contains characters such as &, + or =. The token server also seems not to treat the request body as form data. Separately, every download unzips into the same shared temp folder, so sessions and repeated downloads overwrite each other's files. Login should work with any credentials, and each extraction should stay separate.

The token request posts "grant_type=password&username=...&password=..." but labels it "text/xml". The body is really form-encoded, so the content type should be "application/x-www-form-urlencoded". The values are also concatenated raw. An & or = in a password splits the pair, and a + turns into a space. I'll run both values through Uri.EscapeDataString and fall back to String.Empty if either is null, because EscapeDataString throws on null. The body stays ASCII, and escaped output is ASCII anyway, so ContentLength still matches the bytes.

Extraction currently goes to Path.Combine(Path.GetTempPath(), "RenreNex"), which every download shares. I'll add a GUID subfolder ("N" format) per extraction and keep storing it in edocsFilesTempPath so later cleanup hits the right folder. The other downloader builds its temp path the same way and gets the same fix. Still to check: whatever deletes these folders probably needs to handle the new per-extraction layout. Tests should cover login with special characters in the credentials and two extractions producing different folders.